The language-server tests poll the server in several places, because it indexes and analyses in the background. The only helper for this lives as an internal static method on the workspace test class. Other test classes have to call it through that class's name, and it only handles strings. The phar definition test therefore keeps its own copy of the 30-second, 250 ms loop over a JsonElement. I want one polling helper that every language-server test can reach from the shared client and that works with any result type, so the copies can go.

Today the workspace test class ends with `internal static string Wait(Func<string> read, Func<string, bool> done)`. It calls `read` every 250 ms until `done` holds or 30 seconds pass, then returns the last value read. The tests in the class call it as bare `Wait(...)`, for document listing after a watched-file change, for a workspace folder being added, for outline settings and for the MCP tool calls. One test reaches it as `PhpServerWorkspaceTests.Wait(...)`, which suggests that test belongs to a different class and borrows the helper through the workspace class's name. The phar test wants a JsonElement from `textDocument/definition` and the helper only handles strings, so that test has its own loop with the same deadline and sleep. It also has its own `using System.Threading`.

The helper sits on the wrong type. Waiting for the server to catch up is a property of talking to this server, not of the workspace scenarios. The shared client, `LspClient`, is what every language-server test already holds. So I move the method there as a public static generic `Wait<T>(Func<T> read, Func<T, bool> done)` and keep the same 30-second deadline, 250 ms sleep and return-last-value behaviour. I make it generic rather than add a JsonElement overload. Then the phar test can pass its array check directly, and the string callers still infer `T` as string with no casts. I keep it static because it never touches client state. Callers already capture the client in their lambdas.

In this file every call becomes `LspClient.Wait(...)` and the internal copy goes away. I could leave a forwarding `Wait` on the test class so the bare calls keep compiling, but that keeps two names for one thing, so I qualify the calls instead. In the phar test the loop collapses into one call, and its `System.Threading` import is probably unused after that, so it goes too.

One edge case is unchanged on purpose: when the deadline passes, the helper returns the last value rather than throwing. The callers then assert on it with `Assert.Contains`, `Assert.Equal` or `Assert.Single`, and that failure message is more useful than a bare timeout. For a value type such as JsonElement, the starting value is `default`. That is only returned if `read` never runs, which cannot happen with a future deadline, but it is worth keeping in mind.

While I am in the client, I also look at `WaitFor`. It scans `_seen` under a lock, then drains a separate BlockingCollection of notifications. A notification that arrives between the scan and the drain sits in both places. Non-matching ones taken from the queue are simply dropped, and the queue keeps every notification that no waiter ever takes. I switch to a single list: `WaitFor` remembers how far it has checked and uses `Monitor.Wait` on `_seen` until its deadline. The reader thread adds under the same lock and calls `PulseAll`. So a notification that came before the call still counts, and nothing is lost between the scan and the wait. In the same spirit, the two copies of `TestProject` in the code-model and refactoring tests move into one shared class whose `AddFile` returns the node.

No new test is needed for the helper itself. The existing tests pin it down: the workspace-symbol check for the vendor package, the document list picking up `Extra.php` and `Other.php`, the outline dropping the `App` namespace, the MCP problems and composer lookups, and the phar definition resolving to a single `phar://` location. All of them must still pass against the background indexing.